The handbook has no way to browse vehicles. Its entries cover clothes, but a vehicle tab needs its own list: each handbook item that is actually a vehicle, shown under the vehicle's own name with the handbook's "how to get it" text. The tab also needs to switch between all vehicles, vehicles for a single rider, and vehicles that carry more than one. Today the handbook data offers none of this, so a vehicle page cannot be filled. The list should be built once and then reused, not rebuilt every time the tab opens.

The handbook manager today keeps three lookups: handbook entries keyed by uint to CHandbookInfo, attribute sprites, and attribute ids per group. It has nothing about vehicles. A CHandbookInfo carries mItemType and mStrGetWay, and the vehicle table (StaticData.VehicleMgr) can resolve an item type through GetVehicleInfoByItemType. That gives me m_strVehicleName and m_nMaxPassenger. So the vehicle list is a join: I keep only the handbook entries the vehicle table knows, and store the item id, the vehicle name and the way of gain in a small record.

I build the list lazily, in an explicit init call guarded by a null check, and don't build it while the handbook loads. The vehicle table is probably not guaranteed to be loaded by then. A separate call the vehicle tab makes on entry avoids that ordering question, and the guard keeps a second call from rebuilding. Before init, the getter returns null, and callers have to handle that.

For the filter I don't store the passenger count on the record. I ask VehicleMgr again and treat m_nMaxPassenger > 1 as multi-rider. A null vehicle at that point counts as single, though it shouldn't happen, since init already dropped item types with no vehicle. The All case hands back the cached list itself, so callers must not modify it. The other cases return a new list from FindAll. Order follows the dictionary's enumeration, not any sort, so the UI may still need to sort. The type enum, with All, Double and a single-rider value, and the record class need defining elsewhere, along with the vehicle tab that calls these.

A test should pin down these points:
- A handbook item with no vehicle entry is left out.
- A vehicle with max passengers 1 lands in the single tab, and one with 2 lands in the double tab.
- All returns every vehicle.
- The getter is null before init, and calling init twice keeps the same list.